The build menu recognises its own "modded pieces" and "hidden pieces" category tags by bare numbers that are repeated across several files. The sectioned grid also calls the hidden-pieces tag "coverings", which is simply wrong. Several comments there contradict what the code does, and a few local names mislead. Anyone reading or changing the tag handling has to trace literals by hand and may act on the wrong comments. I want both tags to be defined once and used everywhere, and the names and comments to match the code. Menu behaviour must not change at all.

Right now the sectioned grid has a private CoveringTag constant holding 1000001. Rebuild uses it to decide whether the current ByUsagePieceList tab should keep hidden pieces, and Count uses it to decide whether hidden pieces count toward a tag's badge. The same number appears again as a literal in MenuSections, which routes 1000001 to ByCategory with the "hidden" key and 1000000 to ByMod. It also appears in the tag-list code, where AddIfNeeded registers 1000000 for modded pieces and 1000001 for hidden ones. So one idea is spelled three different ways. The name "covering" is wrong too: the tag-list code plainly pairs 1000001 with HiddenPieces.IsHidden.

I'll put both ids on PieceCategories, since that class already holds IsOwnTag, IsSortedTag and IsSpecial. Every site will refer to those two shared ids. I could keep a private constant in each file and only rename it, but that keeps the duplication, and the duplication is the real hazard. AddOwnPieces treats any tag other than the modded one as the hidden tag. That works only if every file agrees on the modded id, and a shared definition is what makes sure they do. The values must stay exactly 1000000 and 1000001. Saved state or other code may depend on them, and the point of this work is that nothing observable changes.

Inside the grid, the local flag becomes hiddenTab, and the comments saying "coverings tag" become "hidden tag". A few other comments describe the opposite of the code. Rebuild's header says vanilla has one container per section, but it is the reverse: we build one container per section where vanilla has one. The flat-grid comment says "header and all", yet when there is a single spec and none has KeepEmpty, headers ends up false and the header is turned off. The ConfigureNavigation comment is garbled, and I'll reword it to say that each section's grid gets its own rows.

Some local names collide with nearby concepts, so I'll rename them. The "source" prefix becomes keyPrefix, because it is only the list type name plus a slash that goes in front of section keys. In the search-collapse toggle, "hidden" is really the set of collapsed section keys, and reusing that word right next to HiddenPieces invites confusion, so it becomes collapsed. In Columns, "grid" holds the GridLayoutGroup while section.Grid is the RectTransform, so the layout gets the name layout. In section creation, "root" shadows the _root field in meaning, so it becomes rootLayout. In MenuLayout there is a redundant cast to Component before .transform. Dropping it is probably fine, since ui already gives access to transform, but it still needs a compile check.

The main edge case is the collapse state. Section keys are stored through MenuState, and keyPrefix must produce the same string as before, list.GetType().Name followed by "/". I'm only renaming the variable, not changing the expression, so existing collapsed sections stay collapsed. The AddOwnPieces rule for "any other tag means hidden" also stays exactly as it is. I'm only replacing its literal.

A test should check a few things. On the ByUsagePieceList hidden tab, hidden pieces still appear in the grid, and on every other tab they are still set aside. Count includes hidden pieces only for the hidden tag and never counts special pieces. The modded tag still produces ByMod sections, and the hidden tag still produces the "hidden" ByCategory sections. A section collapsed before the change is still collapsed after it. It would also help to have a check that both shared ids keep their numeric values.